The fire spawner is meant to drop its first fire after 10 seconds and then one more every 15 seconds. Instead the number of fires grows steadily over a run, because each spawn adds more spawning. The spawn rate should stay constant for the whole run.

In the coroutine `fire`, each pass through the loop waits `waittime`, then calls StartCoroutine("fire", 15f) before it calls Instantiate. So every wait that finishes starts another looping chain. The chains never stop, so the number of running copies goes up with each spawn, and fires come faster and faster. The first wait of 10 s from Start is correct. Only the repeat is wrong.

The fix is to keep a single loop and, after the first wait, set `waittime` to 15f so later waits use 15 s. I could instead start one separate 15 s coroutine from Start with a delay. But reusing the parameter keeps everything in one coroutine and keeps the fire-after-wait order. The wave coroutines in the gameplay script each start the next one once, before the loop, so they do not have this problem. A test should check that there is one spawn near 10 s and then one every 15 s after that, with no growth over time.